In the test that seeds the service with day D at hour 10, the date string for D is computed three times: twice inline in the seeding line, then again as a local variable for the assertion. Compute it once, before seeding, so setup and assertion use the same key.

Right now the test clears `service.Items[Guid]` and seeds one `GenerationItem`. Both its dictionary key and its `Day` are built by calling `d.ToString("yyyyMMdd")` inline, inside `long.Parse` and `int.Parse`. Only after `RunProgram()` is the same string stored in `day`, which the expected values use. The result is correct, but the seed line is long and repeats the formatting. A reader also has to check that the seeded key and the asserted prefix come from the same text.

I am moving the `string day` declaration up to just after `d` is computed. Then I use `day` in both parse calls, and the assertion keeps using it unchanged. `later` stays where it is, because only the assertion needs it. Behaviour should not change: `d` does not change between the old and new declaration points, so the value is identical. Nothing else in the file needs to change for this. The existing assertion is still the check that D's hour-10 item, D's later hour, and all of D + 2 come out as expected.